When the wizard is started from the command line with the option that hides the "open database" button, the final step still shows that button, so the option does nothing. Also, after a migration finishes on step 6, the Next button can stay disabled, so the user cannot move on to step 7. The wizard should honour the command-line settings on its last page and always let the current page decide whether Next is available.

Right now the form builds pageStep3b, pageStep6 and pageStep7 in its constructor, right after InitializeComponent. PageStep7 reads HideOpenDatabaseButton when it is built, but the command-line settings are probably applied to the form only after it has been constructed. So the page captures the default value and the button stays visible. I could make PageStep7 check the flag again each time it is shown. Building the three pages in OnLoad, just before NewMigration, is simpler and keeps the pages as they are. That means the fields can no longer be readonly. I'll add a comment saying why the pages are built there, so nobody moves them back. I still need to check that nothing touches these pages between the constructor and OnLoad, because before load they are now null.

The second problem is in SetButtons. It enables btnNext only when IsNextEnabled is true and pageIndex < pages.Count - 1. The later steps probably are not all in the pages list at the point where the user reaches step 6, so that bound turns Next off even when the page wants it on. Each page already reports IsNextEnabled, so I'll rely on that alone and keep the pageIndex > 0 guard for Back. Any page that is the real last step then has to return false from IsNextEnabled itself, and that still needs a look. The test should run a full migration with /hideopen, click Next, and assert that the label reads Step 7, that Finish is enabled and that btOpenDatabase is not visible.